The list of text faces offered for editing and adding PDF text does not track the TrueType fonts actually installed on the machine. The catalogue should be built from the installed .ttf fonts, one entry per family, with Arial listed first as the default face and the rest in alphabetical order. Each entry must still give a font for regular, bold, italic and bold italic. When a family lacks one of those styles, its nearest installed style should be used. A font file that cannot be read should be skipped without breaking the list.

Today a `TextFace` carries a family plus four style entries, and `PdfName` turns one of them into an "RGFont:"-prefixed name. `InstalledFontPath` builds a path in `FontsFolder` from a bare name plus ".ttf". `FontForText` looks for a face that covers every rune in the text, trying Segoe UI, then Arial, then the rest. None of this helps if the catalogue it searches does not match what is installed, so I want it built from the fonts folder itself.

I will scan `FontsFolder` for "*.ttf" files and open each one as a `GlyphTypeface`. I group by the Win32 family name, not the typographic one, because a Win32 family holds at most the four styles a PDF face needs. A typographic family can spread across many weights, and I would then have to pick among them. I prefer the en-US name and fall back to the first name present. A weight of 600 or more from `ToOpenTypeWeight` counts as bold. Any style other than `FontStyles.Normal` counts as italic, so oblique faces count too. That needs `System.Windows` for `FontStyles` and `System.Globalization` for the culture.

There are several edge cases. A family without a regular file uses its first file as regular. Bold and italic fall back to regular. Bold italic tries bold, then italic, then regular, which is the nearest match. Grouping ignores case so that differently cased names merge. A missing folder gives an empty result. Unreadable or malformed files throw IO, argument, format, invalid-operation, not-supported or access exceptions, and I catch only those and skip the file. A family with an empty name is dropped. The final order puts Arial first and sorts the rest by name, ignoring case.

The discovered entries hold full file paths. I still need to check whatever populates the catalogue so that it uses this scan. I also need to check every consumer of the style entries, especially anything that passes them through `InstalledFontPath` and expects a bare name. While I am here, `italic` in `PdfName` and both `bold` and `italic` in `FontForText` get a default of false. Most callers probably only care about one flag or neither, and the defaults keep existing calls valid.

A test should cover a few things. It should use a folder holding a family that lacks bold italic, and one that lacks bold, and check that the fallbacks pick bold, then italic, then regular. It should confirm that a corrupt .ttf is skipped, that names differing only in case collapse into one face, that Arial sorts first with the rest alphabetical, and that a missing folder yields no faces.